In the DAL data-access code, two places build a placeholder DataTable with the unclear local name `tableXx` before adding it to the DataSet. The name says nothing about what the table is. It should say what it is, so the code is easier to read and maintain, with no change in behavior.

In two branches the code picks a table name, which is `parameter.StrTableName` when one is supplied. It then creates a new DataTable under that name, adds it to `ds.Tables` and calls `ds.AcceptChanges()`. The table never gets any columns or rows, so its job is to be an empty placeholder that keeps a named table in the result DataSet. The local name `tableXx` hides that purpose, and the same unclear name appears in both places. I am renaming it to `emptyTable` in both spots so the intent is clear and the two branches still read alike.

This is a pure rename of a local variable used only for the next line. The table name, the add to `ds.Tables` and the `AcceptChanges` call all stay as they are, and nothing outside these blocks refers to the variable. No test should change. Existing tests that check a named empty table is present should still pass as before.